The password generator behind the generate button uses short, unclear local names: num, min, spe for the character pools, retorno for the collected characters, and aleatorio for the random source. Several are Portuguese abbreviations, while the rest of the Views code is moving to descriptive English names. The request is to give these locals clear English names so the method reads on its own. Behaviour must not change: same character pools, same counts per class, same shuffle, same result written to the password field.

Today the method builds a ten-character password. It takes three lowercase letters from min, three letters from the same set uppercased, two digits from num and two symbols from spe. Each goes into a List<string> called retorno, with a CryptoRandom held as aleatorio. It shuffles the list and joins it into txtPassword.Text. The logic is fine. The trouble is that the names hide what each variable holds, and the same kind of renaming is going on across the sibling vault page code.

I'll rename purely: num to digits, min to letters, spe to specials, retorno to characters, aleatorio to random. I won't touch the character sets, the loop bounds, the Next(0, Length) calls, the ToUpper call, the Shuffle call or the catch block. I'm keeping the Portuguese loop comments ("3 letras minusculas" and so on) so the change stays a rename only. Translating them could come later. Calling the pool "letters" instead of something with "lowercase" in it fits, because the same pool feeds the uppercase loop too.

One thing to check: naming a local random next to the Random type is legal in C#, since the type in the declaration still resolves. Shuffle takes the list and generator as parameters, so its signature doesn't change. A test should pin down the unchanged behaviour: output length of ten, exactly three lowercase, three uppercase, two digits from 1–9 and two symbols from the five allowed.